The decoders still build the old reference-model objects. The strike/contract decoder fills a contract-details type from the old `ReferenceModels` namespace, while the rest of the client now consumes the app's own message types. That leaves this decoder out of step with its neighbours, such as the custodial plan, instrument specification and custom list decoders. I want it to produce the app-level instrument strikes response instead, carrying the same decoded values. The point-size fallback, the optional name and the strike and date settings should all keep the same meaning.

Today the decoder reads the contract id as a long and stores it truncated to int. It uses that int to look up a route name through clientContext.LookupName. It then takes the point size and narrows it over the variable tick groups in group 40: a zero point size counts as unset, so the first group's size is taken as is, and after that it keeps the minimum. Finally it reads an optional name and fills strike price settings and instrument dates through OrderDetails. The instrument dates call is passed the full long contract id, not the truncated int.

The cleanest way to move to the app message type is to alias ContractDetails to App.Messages.InstrumentStrikesResponse in the using directives. The `new ContractDetails()` construction then stays as it is, and only the property assignments need renaming. The alternative is to rename the type everywhere in the method, which adds churn for no gain. The property mapping is ContractId to StrikeCount, RouteName to UnderlyingSymbol, PointSize to StrikeStep, Name to ExpiryCode, StrikePriceSettings to Strikes, and DateSettings to StrikeDetails. Only the instrument specification decoder among the others moving in the same pass follows the same alias pattern, so this keeps it consistent with that one.

Edge cases must carry over unchanged. A zero StrikeStep is still replaced by the first group's size, and later groups still shrink it with Math.Min. ExpiryCode stays null when the name field is absent. The date settings still get the untruncated contract id. Consumers that read the old ContractDetails type probably need updating, and that still needs a look. A test should check that a point size of 0 with groups of 0.05 and 0.01 gives a StrikeStep of 0.01. It should also check that a missing name leaves ExpiryCode null.